Several playlist behaviours are wrong. Selecting two adjacent rows and choosing "Remove selected" leaves one of them behind. When playback skips past a file that cannot be played, the row that stays highlighted can be an older one, not the track now playing. With the playlist open, some controls can extend past the window's edges when the host's fonts differ. Opening "Add folder" a second time, once a folder has been chosen, needs a test workaround that blanks the remembered path. All four should behave correctly, and the tests should prove it.

Removing selected rows walks `listViewEXPlayList.Items` with a foreach and removes each row whose BackColor is DimGray. Removing from the collection being walked shifts the later rows down one slot, so when two marked rows sit next to each other the second one moves into the slot just visited and is skipped. The old test only ever selected a single row, so it never caught this. The fix is to walk a snapshot, a `new ArrayList(Items)`, and remove from the live collection. Sorting indices or looping backwards would also work, but the snapshot keeps the DimGray check exactly as it is. For A3 I want four files with rows 1 and 2 selected. After the mouse-up I wait for row 2 to turn DimGray, because it is the last one marked. The expected result is "one" and "four" in both the view and Default.plt.

The stale highlight comes from `UpdateSelectedIndex`. It stores the index in sIdx, but its colouring loop compares `i == idx`. Something inside it pumps DoEvents, and when a file fails, a nested call for the next file can run right then and set sIdx to the newer index. When the outer call resumes, it paints its own older idx blue. Comparing with sIdx lets the latest call win. I'll also note that reentrancy in the doc comment, since the reason for comparing with sIdx is not obvious. In A6, as soon as the file name reads "two", the foreground colours should be White, White, DeepSkyBlue. I'm making two.wav two seconds long so the player is most likely still on that track when the check runs, well before the test waits for playback to stop.

For layout, AudioControlEX and PlayListCTL both use AutoScaleMode.Font with 6x13 dimensions. On a host whose default font measures differently, the children probably get scaled up while the window stays at the 200 and 90 heights the test already asserts. So the fix is to change the controls, not the window. Setting AutoScaleMode to None keeps the designed pixel layout. A9 then needs a check that holds whatever the font is: walk every visible descendant of the player recursively and assert that its client rectangle, mapped into window coordinates, lies inside `window.ClientRectangle`. I'll use the child's Name as the failure message so any offending control is easy to find.

The add-folder test blanks `player.FolderPath` before opening FolderBrowserEX, because a remembered non-Windows path would otherwise reach the dialog's SelectedPath walk. That workaround hides the real case of reopening the dialog once a folder is remembered. I'm removing it. After the first pick I open the dialog again, cancel it, and count how many times the dialog appears, so an exception or a dialog that never shows fails the test instead of passing quietly. How the dialog copes with the remembered path still needs a look on its side. The cancel should leave the list at two rows, and the following playlist add still expects three.

The shared WaitFor helper sleeps 20 ms per poll. Dropping that to 1 ms makes polling finer, which tightens the timing assumption in A6 and makes the suite faster.

Edge cases: with no marked rows, the removal loop still does nothing. An out-of-range index should still leave every row white, since no i can equal it. The layout check skips hidden controls, so the collapsed playlist is not judged by the 200-high window.